When an operation type has RodzOper set to "P", the read-only label next to the type code should read "Milaro.", but it comes out cut short. The "R" case ("Roz.") and the fallback ("Spec") look fine. Users need to see the whole label so they can tell the operation types apart at a glance.

The display logic maps RodzOper "P" to "Milaro.", "R" to "Roz.", and anything else, including empty, to "Spec". The result goes into EditEmpty_Name_3, whose Mask is "XXXX". The comment above the mapping says every result fits that four-character mask, but that is wrong. "Roz." and "Spec" are four characters. "Milaro." is seven, so the mask drops its last three characters. I could shorten the "P" label to fit the mask instead. But the label is what users read, and the form should show the intended text rather than bend the text to fit the control. So I am widening the Mask to seven X's, which matches the longest of the three labels exactly, and correcting the comment to say seven characters.

The control's Size stays at 51 by 16. I still need to check that seven characters of 8.25pt Microsoft Sans Serif fit in 51 pixels and do not clip visually. If they don't, the width has to grow too, along with whatever sits to its right. A test should check that "P" shows "Milaro." in full, and that "R", an unknown value and an empty value still show "Roz." and "Spec" unchanged under the wider mask.